When note loading in MidiHelper finishes with no note list at all, the callback crashes with a null reference instead of logging the failure. A null result should be treated like an empty one: log an error with a total of zero and carry on.

The completion callback passed to NoteGeneration.LoadFileContent reads result.Count at the start to choose between an info log and an error log. Only afterwards does it check result != null before using the notes. So if the loader hands back null, the callback throws on that first count, and the later null guard never runs. The else branch also reads result.Count inside its error message, so guarding just the if would still throw there.

I want the smallest fix that keeps the existing log texts. The if condition gets a null check too, and the error line prints 0 when result is null. I'll leave the later result != null && result.Any() block alone, since it already guards correctly. A test should call this path with a loader that returns null and check that an error is logged with a total of 0 and nothing throws. It should also check that an empty list still logs the same error.